The size and offset getters in the DWARF entry code cast the results of Convert.ToUInt64 and Convert.ToUInt32 to the type those calls already return. The casts add clutter and likely trip redundant-cast warnings. Clean them up without changing behaviour.

getBitSize, getByteSize and getBitOffset each read an attribute and return its value through Convert.ToUInt64 or Convert.ToUInt32, then cast the result with (ulong) or (uint). Convert.ToUInt64 already returns ulong and Convert.ToUInt32 already returns uint, so the casts do nothing. I drop them and leave the null checks and the fallbacks as they are: bit_size falls back to byte_size times 8, and a missing byte_size or bit_offset gives 0. The conditional expressions still type-check, because the literal 0 converts implicitly to ulong and to uint. Runtime behaviour stays identical, including any exception Convert throws on an odd attribute value.

getByteSize fetches the attribute twice, once as attr and once as byteSize, and tests one while reading the other. That is untidy but harmless, and I leave it for this cleanup. No new test is needed. Existing size tests should still pass unchanged.